The Stones game's first-visit tutorial has no end-to-end test. Nothing checks that it runs from its opening page to its close. The tests should walk it the way a new player would: tap through the pages, take the stones the lesson asks for, and try a wrong stone along the way. They should confirm that each page appears in turn, that the wrong pick is ignored, and that the guide closes at the end without errors from the Stones code.

The existing Stones tests drive normal play and check what is sent to the server. None of them covers the tutorial that AfterDownloadAction starts on a game's first visit. I want one test that sets userData.gameid to Stones, triggers that first visit, and follows the StonesGame.GuideView pages. Asserting on whether the named page children are active (Page0, Page1/Screen1, Page1/Screen4, Page2/Screen0, Page3/Screen0) reads better than counting internal steps. Advancing through Btn_click_guide keeps the test on the same path as the player's button. The CatanIsland tutorial gets a matching test in the same spirit.

The edge case worth pinning is a wrong move. Clicking stoneBox_red while the lesson wants another stone must leave Screen1 showing. After taking white, blue and green, Screen4 should appear, and Player0/C1 should hold exactly three Stone components, so the pick really reaches the player's area. The later pages advance by fixed tap counts. Those counts follow the guide's page layout, which I still need to confirm against the prefab while writing the test. The test ends by checking that GuideView is inactive and that EngineLoop.Errors has no stack trace mentioning "Stones.", so a thrown exception fails it even if the pages still look right.